The security drive/program form fetches its localized text through its own per-form language class, while the rest of the application, including the other part of this same form, is moving to one shared string table lookup. This split makes translations harder to maintain: strings live behind different accessors, and adding or auditing a language means checking several mechanisms. The form's checkbox items, confirmation prompts, information messages and drive-type labels should resolve their text through the shared string table. What the user sees, and how the form behaves, should stay the same.

Today this part of frmSecurityDriveProgram reads every user-facing string as a property of LangSecurityDriveProgram. Examples are cb11, cb12 and cb13 for the policy checkboxes, cb4 and saveactpathmsg for the information boxes, delw1msg for the reset prompt, and drive1 to drive3 in TranslateDriveType. The paired prompts deleteprotecteddrivefolder1/2 and changereadwrriteperm1/2 wrap the drive letter. Meanwhile the handlers in the other partial file of this same class set list-view cells with StringTable.Get(338). The frmCustomSystem files use StringTable.Translate and StringTable.GetTranslate with numeric ids. The codebase is settling on a single StringTable.GetString entry point, and this form is one of the places that still bypasses it.

I plan to replace each LangSecurityDriveProgram property access with StringTable.GetString and pass the same name as a string key, for example "cb11" or "delw1msg". I could also move these strings to numeric ids, like the neighbouring files do. I'd rather not, because I don't have ids assigned for these entries, and keeping the existing names as keys means the existing translations can be found without renumbering anything. Keeping the typed per-form class would defeat the purpose, since the goal is one lookup path.

Moving from properties to string keys gives up compile-time checking, so the keys must match the old property names exactly. That includes the odd spelling "changereadwrriteperm1"/"changereadwrriteperm2" and "faileddrivesgettinghidden". I must not "fix" these spellings unless the table entries change with them. I still need to look at what GetString does with a string argument when a key is missing, whether it returns an empty string, the key itself, or throws. In the checkbox setup, tx is used both for Items.Add and as the index into CheckBoxItems(tx). Because the same looked-up value feeds both calls, the indexing stays consistent. If two keys resolved to identical text, though, the second CheckBoxItems(tx) lookup would be ambiguous, which was equally true before.

The surrounding logic must stay untouched. The Tag values ("disablescripthost", "powershellexecutionpolicy", "changemountedrivepermission") stay literal, and the HKLM PolicyFlag reads under keypath do not change. The MessageBox captions keep using Info.Title, except the hidden-drives message, which keeps Info.ProductName. The YesNo checks against DialogResult.Yes and DialogResult.No keep their meaning. The concatenation order of prefix, drive letter and suffix in the two drive prompts is preserved. TranslateDriveType still lowercases its input, maps "removable" and "cdrom", and sends everything else to the drive3 text.

Beyond this file, the same accessor rename needs to reach the other partial file's StringTable.Get(338) calls and the frmCustomSystem Translate and GetTranslate calls. GetString must accept both numeric ids and string keys, presumably through overloads. Once no callers remain, LangSecurityDriveProgram can probably be retired, but I should search the project for other references first. The string table also needs to actually contain these named keys, so I should check how it is populated.

A test should confirm that every key used here ("cb11", "cb12", "cb13", "cb4", "delw1msg", "saveactpathmsg", "drive1" to "drive3", the two prompt pairs, "faileddrivesgettinghidden" and "failedtorefreshhiddendrive0") resolves to non-empty text equal to what the old properties returned. It should check TranslateDriveType for "Removable", "CDROM" in any case, and an arbitrary other value. It should also confirm that the checkbox list gets three items carrying the expected Tags.